The game-over success screen script, like several other UI scripts, has redundant code. It keeps a field that only holds the component's own GameObject, passes explicit generic arguments the compiler can infer, and casts where the conversion is already implicit. This is noise that hides intent and causes compiler or IDE warnings. The wanted outcome is the same cleanup across the scripts, with no change in behaviour.

In GameOverSuccess the private `panel` field is assigned `transform.gameObject` and then used once, to call SetActive(false) during setup. That is just the MonoBehaviour's own `gameObject`, so I drop the field and call `gameObject.SetActive(false)` directly. I need to check that nothing else in the file reads `panel`. If something does, I route it to `gameObject` too, since the reference never changes. `Array.Sort<int>(goldBox)` becomes `Array.Sort(goldBox)`. `goldBox` is an int array, so type inference picks the same generic overload and the ascending order the comment relies on stays the same. In the gold counter, the `(float)` cast on `goldSum` adds nothing. Multiplying by `Time.deltaTime`, a float, already promotes it, so the value added to `goldSpeed` is identical.

The other scripts get the same kind of tidying. `transform.gameObject` becomes `gameObject`. A redundant `as GameObject` and some extra parentheses go. `.gameObject.GetComponent` calls become `GetComponent` straight on the transform. Unused locals are removed, such as `customParams` in the pay callbacks and `storeAttr` in GameOverSaveMe. I should confirm that `GetProduct` has no side effects the game depends on before dropping that call. There is no new behaviour for a test to pin down. A build with fewer warnings and an unchanged game-over box flow is enough.